Two bugs in the in-game guide. The "tap the screen 5 times to clear the lightning" tip does not get its text, so the prompt is missing or breaks. Leaving the shop from the guide, by its return button, keeps the game paused. Both should work so the tutorial can go on.

When GuideGame sets up the continuation-jump prompt, it instantiates guideClickJump and looks up "FrameFont" as a direct child of the new object. The button is found on "GuideFrame" itself, though, and the font most likely sits beneath that frame. If so, FindChild returns null, and the GetComponent<SpriteText> call fails before the text and the button handler are set. The fix is to look the font up by the nested path "GuideFrame/FrameFont", the same way the button's frame is reached. I will not restructure the prefab for this.

EZClickShopReturn only destroys the guide frame. The game was probably paused when the shop guide opened, so play stays frozen after return. I'll set StaticInfo.IsGamePause to false there. I still need to check whether EZClickShopBuy also needs to unpause. Tests should assert that the prompt's text is set and that the pause flag clears after return.